In the yoga minigame, a tied match has both characters celebrate but then stalls, because no draw screen ever appears. The near-frame callback also has no effect. Online matches can start twice: the real start and the AI fallback start. Ties should end cleanly, and every match should start exactly once.

Today the tie branch in YogaWorldController sets the `win` animator integer to 1 on both players and waits, but nothing after that ends the match. The comment on that branch even says no end screen is invoked there, so a draw leaves the player stuck. I'll schedule `Draw` with Invoke at 4 seconds. This matches the delayed style the other outcomes probably use, and the celebration can play first. `ItsNear()` is an empty body, so I'll have it set `frameIsNear = true`. Whatever reads that flag, and whatever resets it, still needs a look.

`StartGame()` can run while a pending `StartGameAI` invoke is still queued. If that invoke then fires, the game sets itself up a second time. Cancelling that invoke at the top of `StartGame` keeps the online path the only one. mini6 gets the same guard. Tests should confirm that a tie reaches the draw screen, and that a match joined before the AI timeout never runs `StartGameAI`.